The UI tests that import a file write a temporary file and then delete it themselves, each in its own way. When an assertion fails partway through, the file is left in the temp folder. Every import should clean up after itself, whether the import succeeds or fails.

Today the helper TempFile writes the text to a randomly named file in the temp directory and hands back the path. Each test then calls ClickThroughFileDialog and deletes the file with its own File.Delete. That delete comes after an Assert.Equal. If the assert throws, or if the dialog helper's own Assert.Null on s_LastError fails, the file stays behind. Some tests also rewrite the same path with File.WriteAllText for a second import, which tangles creation and deletion even more.

I'll merge the write, the click-through and the delete into a single helper that takes the panel, the button name, the extension and the text. It will delete the file in a finally block and return the message count from ClickThroughFileDialog, so callers can still assert on it. Keeping TempFile and adding try/finally at every call site would repeat that boilerplate in many places, so I'll remove TempFile. Each import will get its own fresh file. Every caller needs updating, including the probe tests that still reuse a path variable nearby. The existing assertions on message counts and combo items should behave as before.